Analysis instance connections are routed by target mode, but tabular Analysis Services instances and Power BI XMLA endpoint instances are not reaching the connectors they need. Tabular models should connect through the tabular connector, XMLA endpoint instances through the XMLA connector, and everything else through the multidimensional connector.

The factory first disconnects any earlier analysis connector. It then builds a TabularDatabaseConnector when the instance's InstanceTargetMode is PowerBiDataset and a PowerBIXmlaEndpointConnector when it is PowerBiXmlaEndpoint. Every other mode gets an AnalysisDatabaseConnector. That means an instance marked Analysis_Tabular lands in the multidimensional connector. The intended mapping is tabular mode to the TOM-based connector and Analysis_PBI_XMLAendpoint to the XMLA connector, so I am switching the two compared enum values. The comment also describes the fallthrough as "on-premise" after "two cloud modes", which will no longer be accurate, so I am rewriting it to say tabular goes through TOM and the rest falls to the multidimensional connector.

I am keeping the if/else chain and the default branch rather than moving to a switch, because the change is only which values are matched. PowerBiDataset will now fall through to AnalysisDatabaseConnector. I still need to check whether that mode is in use anywhere and whether any callers or configuration still set it. A test should check that each target mode produces the expected connector type, and that the earlier connector is disconnected on each call.